The song panel view still subscribes to and unsubscribes from host change notifications through the older change-notifier accessor. The host's notification API has moved on, so the view needs to use the current changed-event API. That keeps it compiling and its display updating when the host changes.

SongPanelView attaches to a host, wires up the output indicator, and then registers OnHostChanged with the host's change notifier so the view refreshes. It calls OnHostChanged once to get the initial state. On detach it removes that same handler before clearing host, the command host and the meter source. Both places go through GetChangeNotifier() with Add and Remove. The host type now exposes its change notification as GetChangedEvent(), whose methods are AddAction and RemoveAction. The view should use that form.

The fix is a one-for-one swap at both call sites. I keep the priority argument of 0 on registration and keep the ordering of calls the same. Subscribe and unsubscribe must use the same event object and the same delegate, or a detached view would keep receiving callbacks. A test should attach a view to a host, trigger a change and confirm the view updates. It should then detach, trigger again, and confirm OnHostChanged no longer fires.